The main window does not remember its position properly in two cases. When the user settings file is unreadable, defaults load but the window's bounds are never saved on exit. Closing while minimized saves the minimized position and size, so the window can reopen off-screen or tiny. Both cases should save the normal bounds.

When the constructor hits a ConfigurationErrorsException, it pulls the file name from the inner exception, deletes the file if it exists, and calls Settings.Default.Reload so defaults apply. Nothing in that catch block hooks MainWindow_Closing, though. The subscription probably sits on the normal path that the exception skips, so after a recovery the bounds are never written back on close. I'll subscribe the handler at the end of that catch block. The unrelated general Exception catch stays as it is. I still need to check that the normal path doesn't subscribe as well, so the handler never runs twice.

In MainWindow_Closing, only the Maximized state reads RestoreBounds. Any other state, Minimized included, falls through to the else branch, which saves the live Top, Left, Width and Height, and those are the minimized values. I'll change the test to any state other than Normal, so RestoreBounds is used whenever the window isn't normal, and set WindowMax from whether the state is Maximized. Tests should check three things: close while minimized and confirm the saved bounds match the normal window, close while maximized and confirm WindowMax is still true, and delete or corrupt the settings file and confirm bounds are saved on close.